The orb in SphereScript keeps speeding up. Every physics step adds its vx and vy to its velocity again, so it races off in one direction and a bounce only slowly reverses it. It should move at a steady speed and turn straight back when it bounces.

Right now FixedUpdate calls rb.AddForce with ForceMode.VelocityChange, which adds vx and vy to the velocity on every step. The test in JobTests pins this accumulation. It expects two FixedUpdate calls to give push + push. At the edges it checks only that the velocity change points inward, not the velocity itself. So after a bounce the orb can still be heading outward while it slowly decelerates. I want to set rb.velocity directly to (vx, vy, 0) each step. Then flipping the sign of vx or vy at an edge reverses the motion at once.

The test has to follow. Two steps now leave the velocity equal to the first push. At each edge, after the step that flips direction, the velocity components themselves should have signs opposite to the edge coordinate. I also want to keep repeating the step while the orb is still past the edge. That pins down that the direction check does not flip back and forth there.